Two screens in the sub-form show or do the wrong thing. The school information page prints the first count with its "種類" label, but the second count next to it comes out blank. On the screen where a resident's type is chosen, the selection renames a type in the shared type-name table instead of changing that resident's type. Both counts should read "N種類", and choosing a type should change only the resident being edited.

In the school information drawing, the first count j goes through LT with the "<0>種類" template, but bkInt2 goes through LT with an empty template, so nothing is drawn at x 186. The fix is to use the same template for bkInt2. A test should check that both "N種類" strings appear at 118,110 and 186,110, centred, in 30,30,30. For example, with StatusX=1, SeifukuEnabled[1][3]=1 and SchoolCar[2]=1 the expected strings are "1種類" and "2種類". I also want this file to have the surface alias for bririlin.unity.surface, the same alias the other SubForm part uses for surface.GameView, so references to surface.X here resolve the same way.

The type-selection branch indexes TypeName by the resident's current ZyuminType and overwrites that entry with the name of the selected type. That changes the label for every resident of that type, and the resident's own type never changes. The fix is to store GameForm.TypeList[GameForm.TypeIndex] into ZyuminType[HumanZyumin[HumanIndex]] and leave TypeName alone. ZyuminType is sbyte[], so I still need to check TypeList's element type in case a cast is needed. A test should select a type, then confirm that the resident's ZyuminType is updated and that TypeName is unchanged.